The layout picker form in the NVR client has inconsistent control names. Most of its buttons follow the btnViewN pattern, but the 10-tile button is named with a lowercase "v", and the 25- and 32-tile buttons still carry the designer defaults button1 and button2. That makes the designer file hard to read, makes those buttons hard to find in the designer's control list, and invites mistakes when someone later wires up or restyles a specific layout button. The names should be made consistent. Nothing should change in behaviour or layout.

The form holds a row of layout buttons: btnView1 through btnView16, plus three odd ones. The 10-tile button is declared, created, configured and added to Controls as btnview10, and its Name property is the string "btnview10". The 25-tile and 32-tile buttons are button1 and button2. Each has Tag "25" or "32" and Text to match, and their Name strings are also "button1" and "button2". All of them share the same Click handler, btnView_Click. That handler presumably reads the sender's Tag to decide which layout to raise through Event_SelectedLayout, so the odd field names have never broken anything. They are just noise.

The fix is a straight rename. btnview10 becomes btnView10, button1 becomes btnView25, and button2 becomes btnView32. The new names follow the existing pattern and carry the tile count, which already lives in each button's Tag and Text. I want the rename to reach every place the designer touches each control: the field declaration, the constructor call in InitializeComponent, the comment header above each block, every property assignment, the Name string, and the Controls.Add calls. Renaming only the fields would leave Name out of step, and the designer would likely rebuild or flag it on the next save.

I could rename through the Visual Studio designer's property grid, and that would produce much the same edits. Doing it by hand in the designer file is fine too, as long as it is complete. I am not changing Location, Size, TabIndex, Tag, Text or the handler wiring. The buttons stay at their positions: 222 for the 10 button, and 348 and 391 for the 25 and 32 buttons. The ClientSize of 436 by 31 stays, and so does the order of the Controls.Add calls, so the z-order is the same. All the buttons also share TabIndex 0. That could be tidied some day, but it is outside a rename and I leave it.

The risk sits outside this file. Anything that refers to btnview10, button1 or button2 by field name will stop compiling. That could be the code-behind partial of ViewModeForm, which may highlight the current layout button or toggle visibility. Anything that looks controls up by their Name string will quietly stop finding them instead. I need to search the project for those identifiers and for the strings "button1", "button2" and "btnview10". Those strings are generic enough that hits in other forms must be told apart from this one. If the form has a .resx holding per-control entries keyed by the old names, those keys would need the same rename. With the default non-localized designer there probably are none, but it is worth a look.

Since nothing changes at run time, the check is mostly that the build passes and the designer opens the form cleanly without renaming anything back. A useful regression test would click each layout button and assert that Event_SelectedLayout fires with the layout that matches its Tag. The 10, 25 and 32 buttons matter most, since those are the ones touched. A second check is that the form finds a control by each new Name.

In short, this is cosmetic cleanup that brings three stray buttons in line with the btnViewN convention. Behaviour stays the same, as long as nothing elsewhere still depends on the old names.